Spell effects go wrong when spells overlap. If a player casts a second spell before the first one's timer runs out, the expiring timer switches off the effect of whichever spell was cast last rather than its own. Casting a spell again while its video is still playing can also apply the effect more than once when the video ends. Each timed effect (rain, familiar, time change) should end only itself, and one video end should apply one effect. Without this, overlapping casts leave the world in the wrong state.

Right now `ActivateMagic` writes `_currentSpellType`, and every later step reads that field. That includes the timer-driven `DeactivateRainEffect`, `DeactivateFamilarEffect` and `DeactivateTimeChangeEffect`, which call `TryActivateRain(false)`, `TryActivatelFamiliarMagicEffect(false)` and `TryTimeChange(false)`. Those helpers probably look up model data or state through `_currentSpellType`. So when rain's timer fires after a familiar cast, it works against `FamiliarShow` instead of `NatureChange`. Separately, `PlaySpellEffect` adds `ActivateMagicEffect` to `VideoCamera.VideoFinished` on every cast. Two casts before the video ends leave two subscriptions. Both fire, and each removes only one copy of itself, so the effect is applied twice.

For the deactivation handlers, I could thread a spell-type parameter through all three `Try*` helpers. But they are also used on the activation path and probably read the field in several places. It is smaller and less risky to have each deactivate handler save `_currentSpellType`, set it to its own fixed type (`NatureChange`, `FamiliarShow`, `TimeChange`), call the helper, then restore the saved value. That way an in-flight cast of another spell still sees its own type afterwards. For the video, unsubscribing right before subscribing in `PlaySpellEffect` keeps at most one handler.

The video callback still reads the field, so a second cast before the video ends still redirects it to the new spell. I'll update the comments in `ActivateMagic` and `ActivateMagicEffect` to say only the video callback is affected and that at most one subscription exists. Tests should cover two cases. First, cast rain, then the familiar, then let rain's timer expire: rain ends and the familiar stays, with `_currentSpellType` unchanged. Second, cast twice before the video finishes: `ActivateMagicEffect` runs once.